At a poker table window, some server replies get lost because they arrive before the window is listening for them. The hand-history replay request can be answered before the window has loaded, so the replay never fills in. The table's join Info can arrive before the window is wired up, so it is never drawn. Player seats also don't know their own position. Early replies should be handled, and each seat should know its index.

Today the window subscribes to CPGE.Current.OnCustomMessage only in the loaded handler, next to OnServerMsg. The hand-replayer path sets up its grids, calls ReplayMoveToNextAction, and then sends a HandHistory ClientMsg. If the reply comes back before Window_Loaded has run, no handler is attached yet and the history is dropped. In the same way, the Table setter stores _table and calls InitContext, but an Info message that came with the join may already have been dispatched before this window hooked the table, so it is never rendered. I don't want to restructure window construction. Instead, the replayer subscribes itself just before it sends. Because Window_Loaded subscribes again later, both places first do -= and then +=, so the handler is attached only once and never fires twice. In the Table setter, when value.Info is non-null, I replay it through Table_OnTableMsgDispatcher as a synthesized ServerMsg of type Info, using value.Me. That way it goes down the normal drawing path as if it had just been sent.

In the player loop, each ucPlayer now gets Position set from its index in _playersUi before Context is assigned. That lets a seat know its index before its Context is set. A test should check three things: a HandHistory reply delivered before load gets handled exactly once, a Table already carrying Info draws that Info, and each seat's Position matches its list index.